The letter tracing minigames (controller B, in the Minigame3 and Minigame4 scenes) need tests. Those tests must drive the writing board the same way the existing minigame test class already does: press and move strokes in world units, trace a symbol's current part exactly, count the strokes on the board, and put a minigame into a given level type with its locks. Today all of this is private to that one test class. Copying it would let the two versions drift apart.

Right now this test class does four things in private static helpers. SetLevel writes the level type into GameData.Instance.listlockedLevelInfo and a new LockedSocialSymbol into listLockedSocialSymbol. Stroke sends "press x y", then "move x y" for each later point (with the offset added), then "release", formatting the numbers with the invariant culture. TraceParts strokes the controller's current tracing part count times. Strokes counts the "Stroke" transforms under the WritingHandler named "Writing". TraceParts ties into Controller.CurrentSymbol, which is fine here but not for a new MinigameB test class that has its own controller and letters.

SetLevel only touches GameData, so I'll move it into the shared test base as a protected static method. The tracing helpers go into a public static Tracing class that takes the symbol as a parameter. It calls Commands.Run and Commands.Find directly, so it doesn't depend on the base class's Do. Here I keep thin wrappers named Stroke, TraceParts and Strokes, so the existing test bodies stay as they are, and the CultureInfo import is no longer needed. One behaviour shift is in Strokes: it now counts from Commands.Find("Writing") without going through WritingHandler. That should still find the same children, but it needs a look. The existing tests should pass unchanged. The new B tests cover the rest, for example tracing every TracingPart of a letter.